Several source files in the test and library projects open with their own Imports blocks for namespaces such as System.IO, System.Diagnostics and Xunit. These blocks repeat what the project-level imports are probably meant to supply, and they differ from file to file. The wanted outcome is files that carry no per-file Imports and rely on the project's settings, while every project still builds and the serial pseudo-terminal helper and its tests behave as before. This keeps namespace handling in one place.

PtyPair imports System.Diagnostics, System.IO and System.Threading itself. It starts socat with Process.Start, polls File.Exists for both pty paths until a 5-second deadline, and calls Thread.Sleep in that loop, in the peer read loop, in the responder thread started by Respond, and in Dispose. Process and File can stay as they are if System.Diagnostics and System.IO come in at project level, which I expect is the case and still need to check in the project file. Thread is different. If System.Threading is not imported, the bare name no longer resolves.

I could add System.Threading to the project imports. I would rather not, because a project-wide System.Threading probably makes names like Timer ambiguous wherever System.Windows.Forms is also imported. So I qualify the few uses as Threading.Thread. That resolves through System alone, reads clearly, and covers Sleep as well as the New Threading.Thread(Sub() ...) in Respond. The lambda overload is chosen the same way as before, so the responder thread behaves as it did.

The same sweep reaches the other files. Their aliases go too: Converter for HWVDBConvert.HWVDBConvert and Serial for DorrovelSerial.DorrovelSerial. There I spell out the full type, with Global for HWVDBConvert.HWVDBConvert. Each project has to have the namespaces its files used, such as Xunit, System.IO, System.Windows.Forms and the interop namespaces, listed at project level. Otherwise it stops compiling. The check is that every project builds. The serial tests that use PtyPair should still pass: reading up to a carriage return, fixed-length reads and timeouts, plus the Respond-driven exchanges. That shows the sleeps and the thread still work.